Several comments in the Tb_StorageOrder client engine name function ids such as GetListAll0, GetListAll3 and GetList7. These names probably do not match the EnumFunctionId values the storSeq switches actually send, so readers are pointed at functions that may not exist. The comments should name the real function ids so the storSeq mapping can be trusted.

The parameterless SelectAll sends an empty RequestParameter with storSeq 0. The paged method and SelectAll(parameter, storSeq, ...) both switch on storSeq from 0 to 9, and any value outside that range leaves FunctionId at its default. The comments describe this in terms of a GetListAllN / GetListN naming. The sibling engines use a SelectAll, SelectAll_N, SelectList, SelectList_N scheme, so this file's wording is probably stale. I should still read the case bodies here before assuming it. If they match, 0 gives SelectAll, 3 gives SelectAll_3, and 7 gives SelectList_7.

The fix is comments only. No switch behaviour changes, and the out-of-range note stays as it is. The sentence "Each value picks its own GetListAllN function" keeps the old family name unless I reword it too, so I need to check that it does not contradict the corrected example. Nothing here can be tested. The only check is that each example matches its case label in the switch.